When this scene picks the latest point event, it simply takes the first cached entry. LoadCoroutine instead prefers events whose event_type is below MaterialEventType. This path should choose the same event that LoadCoroutine would, so the landing scene stays consistent.

Right now this coroutine calls LoadPointEventList(true) and waits for the GET_POINTEVENT_LIST connection to finish. It then loops over GameDataCache.PointEvent and assigns eventData only while it is still null, so it ends up with the first entry. The comment says outright that this differs from LoadCoroutine, which lets an event with event_type below MaterialEventType replace the first pick. Because the two paths follow different rules, the same cache can give a different event depending on how the scene is entered. That is the inconsistency I want to remove.

I am keeping the loop and adding an OR condition to it, rather than pulling the rule out into a shared helper. It is the smallest change. I should still check that LoadCoroutine's condition is the same. Two edge cases matter. With several qualifying events, the last one in dictionary iteration order wins. If no event qualifies, the first entry is still chosen. A test should cover a cache with mixed event_type values and one where every event is at or above MaterialEventType.